Several identifiers in the Fennetro sources carry misspelled German words. The self-test reader is spelled "Selbstest", the status refresh routine ends in "stauts", the calibration flag and the calibration-integral accessor say "Kalibier" instead of "Kalibrier", and a region is labelled "Tabcontorl". These names are hard to search for and look sloppy to anyone reading the code. The identifiers should be spelled correctly everywhere without changing any behaviour.

In this form class the private method that reads the device's self-test reply is called readSelbstest, and it is called in two places: where dfGeraeteAusgaben.Text is filled when bSend is true, and in the handler that reads the self-test before the 20 ms sleep. The public RefreshDatenauslesestauts updates the data-read progress. When it is called off the UI thread, it wraps itself in a refreshStatusDelegate and uses BeginInvoke. It is called from here after PingEnable(true), and also from another part of the form. None of these names is the correct German spelling, so someone searching for "Selbsttest" or "Status" misses them.

I'll rename them to readSelbsttest and RefreshDatenauslesestatus. I also need to change the self-reference inside the delegate construction, or the non-UI-thread branch will not compile. The same typo family runs through the other partial files: bKalibierungEnde, alcoSetGetKalibierintegral and its callers in the read and write paths, the timer comment that mentions bKalibierungEnde, and the "Tabcontorl" region label. They should all be fixed together so the names stay consistent. RefreshDatenauslesestatus is public, so I still need to check whether anything outside the form, such as a designer file or an event hookup, refers to the old name.

This is only a rename, so no behaviour changes and there is nothing new to test. The real check is that the solution builds cleanly. A quick search for the old spellings should come back empty. A smoke run of the self-test read and a data read should show the progress bar and the output box updating as before.